The settlement print-data code in the JsPrintData namespace imports namespaces it no longer needs: ControlFunctions.Interface and Model.ZaoJia_ZBGC. These stray dependencies tie the print module to other layers. The file should keep only the imports it actually uses, so the module stays decoupled and builds cleanly on its own.

This file sits in Alvorio.ZaoJia.NetCore.WPF.Jssh.Implement.JsPrintData and still imports Alvorio.ZaoJia.NetCore.ControlFunctions.Interface and Alvorio.ZaoJia.NetCore.Model.ZaoJia_ZBGC. The other print-data files in the module are being trimmed the same way, dropping Bizlogic, ControlFunctions.Func, EpFrame.StaticHelper and ProjectModels. The module appears to be moving toward depending only on InterfaceAndModel, StandardFunctions, PrintModel and its own Jssh.Common helpers. New Jssh.Common files supply the enums and rcj extension methods these print classes probably used to reach for elsewhere, so the cleanup probably follows that move.

Before deleting the two usings, I need to confirm that no type in this file still resolves through them. An extension method or enum from those namespaces would fail to bind and stop the build. The remaining usings stay as they are, including Alvorio.NetCore.Factory and Jssh.Common.Models.Extension. The check is that the project compiles. The print example's GetData output for JsPrintData_STD should also stay the same for a sample project.